When a view is resumed after a GPU rendering failure, it should be possible to force CPU rendering for that resume. Today the GPU-mode decision only looks at remote sessions and old incompatible GPUs, so a resume that needs CPU still re-enables GPU and can fail the same way again.

Right now, in the window-handle path, `_useGpuMode` is computed as not remote and not an old incompatible GPU. `IsOldIncompatibleGpu` is only evaluated when the session is local, and a true result turns GPU off. Nothing lets a single resume opt out of GPU. So if recovery decides the next resume should render on CPU, this code overrides that choice and picks GPU again on capable hardware.

I'm adding `_forceCpuForCurrentResume` as a third term in `newGpuOk`. I'm doing it there, not by overwriting `_useGpuMode` afterwards, so the existing `[RenderDiag]` log line reports the real final value. The flag is scoped to the current resume. Whatever sets it should probably also clear it once the resume finishes, or later resumes will stay on CPU forever. That lifecycle still needs a look. A test should check three things: with the flag set on a local session and a modern GPU, `_useGpuMode` comes out false; with the flag clear, behaviour is unchanged; remote sessions still never use GPU.